The solids-from-surfaces dialog view models cannot be built from a native ISolidsFromSurfacesManager pointer. Because of that, the example host cannot open the dialog, and its OK, Cancel, Help and list commands never reach the native manager. The dialog should be constructible like the loft and sweep managers, with every command forwarding to the host.

SolidsFromSurfacesDialogViewModel already has backing fields and public properties for OKCommand, CancelCommand and HelpCommand. Nothing ever assigns them, though, so a bound button invokes null. I'll add a constructor that takes the native ISolidsFromSurfacesManager pointer and passes it to the base. The base class probably needs its own pointer constructor that creates the handle and a NativeObjectHandle for the observer, and a NativeModel ref accessor. In that constructor, each command becomes a ManagedUI.DelegateCommand that calls the matching NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. Forwarding through lambdas keeps the native calls late-bound rather than capturing the native model at construction time.

SolidsFromSurfacesManagerViewModel needs the same treatment. That means wiring its list and selection commands and creating its editable values, and the example host needs a factory entry for "SolidsFromSurfacesManager". The base's m_PropertyDestroyers list also has to be initialised at its declaration so disposal doesn't hit null. A test should drive EdgeTolerance, SetOriginalSurfaceCommand and OKNewCommand, then check that the values land and that OnOKCommand reaches the host.